The segment classes in SolnoVel.Docs.x4010, such as SII, SMA, SMR and SLN, spell out the full DorreNorTools namespace paths in their Write and Load signatures. This is noisy and hard to read. The signatures should use the short type names, with behaviour unchanged.

Each segment class overrides Write and Load. The parameter types are written as DorreNorTools.EdiWriter.WriteArguments and DorreNorTools.EdiValidationMessages.LightWeightSegment. That is repeated in every x4010 segment, including this one with the unit of measure composite at index 3. The bodies already refer to members like w.Values, w.Delimiters and segment.Elements, so only the signature text is verbose. I plan to shorten the parameter types to WriteArguments and LightWeightSegment and leave the bodies alone.

For those short names to resolve, each file probably needs using directives for DorreNorTools.EdiWriter and DorreNorTools.EdiValidationMessages, unless a shared import already covers them. I still need to check that. I also need to check that no other WriteArguments or LightWeightSegment type in scope would make the names ambiguous, and that the overrides still match the base signatures. This is a rename of references only, so the existing write/load round-trip tests should pass unchanged. A clean build is the main check.